Entity classes still mark bookkeeping properties such as Version, SemanticVersion and IsManualComposition with the restriction kind `QueryAccessRestrictionKind.None`. The name reads like "no restriction", but these properties are meant to stay out of client queries entirely. The entities should state that intent under the framework's clearer naming, `NoAccess`. The restriction must behave exactly as before. Readers and generators should no longer see markings that appear to say the opposite of what they do.

In this entity, the Version, SemanticVersion and IsManualComposition properties each carry a `QueryAccessRestrictionAttribute` with `QueryAccessRestrictionKind.None`. These are internal plumbing: the persistence version, the semantic counter that is incremented in place, and a composition flag. Clients should not query on them. The name `None` suggests the opposite. I read it as the "inaccessible" kind, not "unrestricted", and the framework probably now spells that kind `NoAccess`. The same holds for the sibling entities, where `TaggedValues` becomes `ReadOnly` and the class-level `AccessKind.Direct` becomes `Write`.

The fix here is a one-to-one rename of the enum member on each of the three attributes. I need to be careful to map `None` to `NoAccess` and not to some permissive value. If I picked the kind that sounds like "no restriction", these fields would quietly become queryable, and that is exactly what the rename is meant to prevent. `ReadOnly` is not right either. That is the counterpart of the old `TaggedValues`, used for Cuid and Checksum, and those properties differ in kind from pure bookkeeping fields. I am not adding or dropping attributes on any other property in this file. The change is limited to updating the member name where the attribute already exists.

The rename has to happen everywhere at once: the other entity partials, the generated interface-part classes with their delete and insert access-kind attributes, and probably the code generator templates, so that regenerated files do not bring back the old names. A test should reflect over the entity types and assert that Version, SemanticVersion and IsManualComposition carry `NoAccess`. It should also check that a client query filtering on one of them is still rejected, as it was before.